MainGameController no longer fits the rest of the project. Several types it depends on have been given new names: its base class, the UI control type it keeps in its public fields, the GUI singleton, the object that owns the camera control and lights, and the shared HTTP request queue. This file and the other parts of the partial class still use the old names, so the project does not build. The whole class should use the current names and behave exactly as before: the same camera handling, UI calls, picking and field-of-view restore.

This file is one part of the partial class MainGameController. It still declares the class as deriving from AccessoryBase. Its public fields are typed with the old UI control type: the list 楬羻芿脒录毭犋譴, the four single control fields and hudBarItem. Its helpers still go through GameGui.Singleton to release an item and to act on a UiElementId. For camera access, the view helper, PickObjectAt and the field-of-view restore in 猰觑旈藌鴜坲妄搒 all reach cameraControl, or the child Camera, through the static 桡嬥縸饰韫聡薁噩 on the old holder type.

Those old names probably no longer exist in the project, so every reference here stops compiling. The problem cannot be fixed file by file. C# requires the partial declarations of a class to agree on the base class. If this file says Accessory and another part still says AccessoryBase, the build fails. So I am updating every part together. The class declaration changes to Accessory, the UI fields become UiControl, GameGui.Singleton becomes UiManager.Singleton, and the holder becomes Bullet2Particle. In the tick part, HttpRequestQueue.SharedQueue becomes HttpUtil.SharedQueue. I do not know why the holder has that name. It only matters that it still exposes 桡嬥縸饰韫聡薁噩 with cameraControl, mainLight and the second light.

I could add aliases or thin wrapper types under the old names so this class keeps compiling unchanged. I am not doing that. It would leave two names for each type, and it would still not fix the base-class mismatch across partials. A direct rename of the references keeps every call site readable. It also keeps the member names the same. 凞雋澣卾旹墲刽齾, 禦暟暡囱跙劯薈麷, HideWaitBox, GetCurrentGroup, StopMotion and PickObjectAt are called exactly as before, with the same arguments, including the 4, 16f and layerMask for picking.

The edge cases are mostly about Unity rather than C#. The UI fields are public and serialized. Unity keys serialized data by field name, and those names do not change. But if UiControl is a renamed MonoBehaviour, its script asset has to keep the same identity, or the references stored in scenes and prefabs will come back empty. That still needs a look. The same question applies to Accessory as the base of a component. The null checks in the field-of-view restore and in the close-view branch stay as they are. In the restore, a missing camera or a missing 玢赟齳囼煴骧瞮鶼 still means nothing is changed.

Beyond the parts of this class, every other caller of the renamed types has to be updated in the same change. That includes any other subclass of the old base, any code that uses the GUI singleton, and anything that reads the shared HTTP queue. I will search the project for each old identifier and fix the declarations themselves, so that no old name survives anywhere.

Testing should confirm that the project compiles with all partials agreeing on the base class. It should then check behaviour in play mode. The close-view branch should still save the field of view once and set it to 35. Blocking the camera while a UI group is open should save the view, and unblocking should restore it. PickObjectUnderMouse should return the same objects. The HUD fields should still be populated in the scene after loading. Calling HideWaitBox through the renamed singleton should still close the wait box in the state machine.